When the big-win celebration is stopped, its animation and particles keep running or showing, because the stop and particle-kill actions never take effect. Stopping the celebration should actually halt the big-win animation and clear its particles, so nothing lingers on screen afterwards.

In the stop path for the celebration, the main-area texture sprites are correctly cleared and then given a fade, so their new action survives. The big-win sprite is handled the other way round: pSprite_BigWin queues a stop-animation at fTimeStamp and a kill-particles action, and only then calls ClearActionsQueue. If ClearActionsQueue drops pending queued actions, which is how the texture sprites above use it, the stop and kill are discarded as soon as they are queued. Anything queued earlier is also gone, so the big-win animation and any particles it emitted probably keep going.

The fix is to clear the big-win queue first, then queue the stop and particle kill, matching the clear-then-queue order already used for the texture sprites. I'd rather not drop the clear, because stale earlier actions could still fire after the stop. A test should stop the celebration mid-big-win and check that the animation halts and no particles stay visible.